When an auditor audits a submitted work result, the result's `workExecStatus` as returned by `/api/app/work-result/get` ends up as 4. It should be 3. Clients that read this status after an audit currently see the wrong state, so the recorded workflow state is wrong.

Today, posting to `/api/app/work-audit/audit-work-result` records the audit: the test sees five on-time stars and the auditor "li.na". It then moves the work result to status 4. Afterwards, `work-result/get` reports `workExecStatus` 4. I believe 3 is the state a result should hold once audited, and 4 is probably a later or different stage. The enum mapping and the transition in the audit service still need a look to confirm which member is meant. The fix belongs in the audit path, not in how `get` serialises the status, because the stored value itself is what is wrong.

The rest of the audit test stays as it is. A second audit of the same id still returns 403, and an empty `workResultId` array still yields 403 with "Exec:0002". So whatever guards against re-auditing must accept status 3 as already audited, not only 4. The test should pin the status at exactly 3 right after a single audit. I am also checking other callers that compare against the old value.